The pushpin KMZ export has fallen out of step with the shared location and KML types. The power-state enum now names an ordinary running fix, with no power on or off event, as `None`. Folder styles have been reduced to the single check-list style. The exporter still refers to the old member names, so it no longer lines up with the other exporters. It needs to build again and keep its current behaviour. Ordinary fixes should still get their position rows, LookAt, point and moving or stopped icon. Power-change records should still leave them out. Every folder should use the check style.

Right now the exporter tests `location.PowerChange = Calmeren_IO.CalmerenLocation.PowerState.Powered` in five places. These are the description table's latitude, altitude, course, fix and signal rows, the moving-icon choice when `Duration <= 1`, the LookAt/Point block in the single-placemark writer, and the same table and coordinate block in the detailed writer. Folder headers call `GetFolderStyleID` with `KMLFolderStyleID.Uncategorized` for the top locations folder. Everything else passes `Track`, including the tracks, routes and dates folders and their child folders, plus the style argument handed to `WriteLocations` for the no-category and stops folders.

The cause is the cleanup of the shared enums. The sibling exporters are moving from `ON_` and `Power_Running` to `PowerState.None`, and from `NORMAL` and `LOCATIONS` to `KMLFolderStyleID.Check`. The new model tests pin the meaning. A decoded fix with a real position reports `PowerState.None`, and a zero position record reports `PowerState.On`. So "powered, running normally" is now spelled `None`, meaning no power change happened. I will swap every `Powered` comparison for `None`. Every folder style I pass, whether `Uncategorized` or `Track`, becomes `Check`.

I considered keeping a distinct style per folder kind, since the exporter used to separate the uncategorized folder from track-like ones. But the other exporters collapse everything onto `Check`. Each folder type carrying its own style ID only makes sense if the style table defines one per kind, and the shared definitions now point at a single check-list style. Matching the siblings keeps the generated KMZ files consistent across export formats. I am not trying to preserve a distinction that the style definitions probably no longer provide.

The edge cases are about keeping the power-change logic exactly inverted from the event records. A power-on or power-off record has no trustworthy position. It must still skip the LookAt and Point, and it must fall through to the non-moving icon branch. The existing comment says temperature is still shown for such records, and that stays as it is because the temperature row sits outside the guarded block. The comment there calls them "unpowered locations". That is slightly loose, since a power-on record is not unpowered, but the behaviour it describes still holds. The stops folder keeps passing `False` for visibility, so stop placemarks stay hidden whatever the caller asks for. Routes keep their hard-coded visibility of 1.

Beyond this file, I should confirm that `GetFolderStyleID` emits a style URL that the document's style section actually defines for `Check`. Otherwise Google Earth would fall back to a default list style without saying so. A comment in the HTML exporter still says "Power_Running" while the code compares to `None`, so that probably wants a wording touch too. I should also check any remaining references to the old folder-style members elsewhere in the project.

A test should build a small set of locations. One should be an ordinary fix with `PowerState.None` and one a power-on record with `PowerState.On`. Writing the pushpin KMZ from them, the test should assert that the ordinary fix's placemark has a LookAt, a Point and latitude rows, and that the power-on placemark has neither but still lists temperature. A one-minute running fix should get a moving icon, with the no-fix variant when `GPSFix` is false. Every folder in the output should reference the check style. Stop placemarks should carry visibility 0 even when `Visible` is true.